The accessors that the news module's partial controls share have names that don't match what they return, which makes the rendering code misleading. In the related-articles renderer, something called "parent comment id" is passed where a daylight-saving setting is expected. "Return URL" is used as a language/locale argument, and "culture" is used as a thumbnail suffix. "Is authorized" decides whether friendly URLs are built. Please give these accessors names that describe their values, everywhere they are used, without changing any behaviour. The goal is code that can be maintained without guessing.

The related-articles rendering method reads most of its state through small accessor methods on the control. Their names contradict the values they return. `DateTimeHelper.ConvertDateTimeFromUTC` is called with `GetParentCommentId()` as its third argument, which is where a daylight-saving/display-hours value belongs. `CFTokenReplacer` and `ReplaceLinkToken` receive `GetReturnUrl()` where a locale is expected. `ReplaceImageToken` receives `GetCulture()` where a thumbnail suffix goes. In the links renderer, `GetCulture()` is also compared against `DNNStaticStrings.ProportionalResizeMode`, so it is clearly not a culture. `GetIsAuthorized()` picks between `FriendlyUrlProvider` and `Globals.NavigateURL`, so it is really a friendly-URL switch. `GetSortField()` is spliced in as a "/Key/" query segment. `GetPendingActions()` collects tokens parsed from `{Detail@@…}` template markers. `GetPermissions2()` has a meaningless numeric suffix.

The root cause is purely naming. The values flowing into each call are probably already the right ones, because the calls line up with the parameter meanings. So the fix is a rename, not a rewiring. I'll call them `GetDisplayDaylightSavingHours`, `GetCurrentLocale`, `GetThumbImageSuffix`, `GetUseFriendlyUrls`, `GetSocialQueryString`, `GetTemplateTokens` and `GetPermissions`. On the setter side, `SetIsRegistered(true)` is called when a `[TSocial]` block is found, and it becomes `SetInitOnePage`. Each new name is chosen from how the value is consumed, not from where it was first declared.

One alternative is to leave the accessors alone and add comments at the call sites. I reject that because the names live on a shared partial class and are used across several renderers. A comment in one file wouldn't help readers of the document and link renderers. Another alternative is to add new, correctly named accessors beside the old ones. That would leave two ways to reach the same state and let the wrong names creep back in. A clean rename keeps one name per value.

Because these are partial controls, the rename has to be complete. The accessor definitions themselves must change. So must every caller: the links renderer (cache key, `NewsLinksDB.GetArticleLinks`, sized-image path), the documents renderer (`GetArticleDocumentsShortData`, download permission checks, template token collection) and the social section. I still need to look for callers in files I haven't touched yet, and for any reflection or string-based lookups. The compiler will catch missed call sites, but not a rename applied to the wrong accessor. So I'll check each substitution against the parameter it feeds. One subtle point is that `GetCurrentLocale()` is part of the links cache key. The key's value doesn't change, only the name of the accessor producing it, so existing cache entries stay valid.

Edge cases are minimal since no logic moves. The category-cache condition still gates on the "CategoryList" template token, `ShowAllCategories`, super-user and the administrator role. The date-range branch still depends on `ShowEndDate`. The token de-duplication before `Add` stays as it is. I must not accidentally swap two accessors with similar types. Both `GetUseFriendlyUrls` and the permission flags are booleans, and the locale and query string are both strings.

For verification, a test should render related articles and check that the output is identical for the same inputs. The cases to cover are friendly URLs on and off (author link and `CreateArticleLink`), dates with a non-zero daylight-saving setting, thumbnail image tokens, and a restricted user hitting the CategoryList path. Comparing output before and after pins down that this is a pure rename.